The Dropbox wrapper reaches the logging, file-timestamp and background-thread helpers through a short `Utils.` prefix, and it also imports the members of the main searching service statically. Now that the shared helpers live as standalone classes in the `Tallenia.Utils` namespace, that short prefix depends on how the compiler resolves names, and the file can fail to build or bind to the wrong thing. The wrapper should refer to the helpers unambiguously and drop the import it does not need. Error logging, token refresh and download behaviour should stay exactly as they are.

Today this wrapper, inside `namespace Tallenia.Wrappers`, calls `Utils.CommonUtil.LogDebug(ex)` in nearly every catch block. It calls `Utils.CommonUtil.UpdateFileTimeStamp` after a download's stream is closed, and `Utils.ThreadUtil.RunOnBackgroundThread` in two places: after the Dropbox client is rebuilt with a refreshed token, where it starts `SyncConnectionService.RunSync()`, and after the server info is saved. The header also has `using static Tallenia.Services.MainSearchingService;` next to `using static System.Net.Mime.MediaTypeNames;`.

The problem is how the name `Utils` gets resolved. From inside `Tallenia.Wrappers`, a bare `Utils` is looked up first in the enclosing namespaces and then in whatever the usings bring in. The helpers are now standalone static classes in `Tallenia.Utils`, such as `CommonUtil` with its `LogDebug` overloads. That means any other `Utils` the compiler can see can shadow the one I want or make the reference ambiguous. Candidates are a member pulled in by the static import of `MainSearchingService`, or something named `Utils` under the wrappers namespace. I still need to confirm which one actually collides. Either way, depending on lookup order here is fragile.

The fix I'm choosing is to write `Tallenia.Utils.CommonUtil` and `Tallenia.Utils.ThreadUtil` in full at every call site. I'll also drop the static import of `MainSearchingService`, which this file probably no longer uses. I considered a namespace alias such as `using Utils = Tallenia.Utils;`. It would keep the call sites short, but it adds one more name called `Utils` to a file whose trouble is exactly that name. Full qualification is wordier, but anyone reading it knows which class each call binds to. It also matches what the native stream reader in the wrappers namespace is getting, so the convention stays consistent.

Before I remove the static import I need to check the whole file for unqualified uses of `MainSearchingService` members. Anything that relied on it would otherwise stop compiling or, worse, bind to something else with the same name. There is also one unqualified `CommonUtil.IsEmpty(serverInfo.ServerID)`, in the call to `SaveOrUpdateServerInfo`. It presumably resolves through another using, and I need to make sure it lands on the same `Tallenia.Utils.CommonUtil` and not some other `CommonUtil`. The `MediaTypeNames` static import stays. It brings in nested types like `Image` and `Text`, which could shadow other names, so I'll keep that in mind too. Other wrapper files that use the short `Utils.` form probably need the same treatment; the remaining ones still need a look.

Behaviour must not move at all; the only goal is binding. `LogDebug(Exception)` keeps writing through `Debug.WriteLine`, and each catch block returns exactly what it returned before, whether that is `new ResultType(false, ex)` or `null`, and the method that returns `true` after its catch still does. The timestamp update still runs only after the file stream's using block has closed. The background sync after a token refresh is still dispatched through `ThreadUtil.RunOnBackgroundThread`. The HTTP callback handler still flushes its writer and then closes `context.Response.OutputStream`.

For verification, the main check is that the project builds with no ambiguity errors in the wrappers namespace. A test should pin down the behaviour around these calls. A failing Dropbox operation should return a failed `ResultType` that carries the exception. A successful download should leave the local file with the server's creation and modification times. A token refresh should hand back a client built with the new token and expiry, and still trigger a sync.